In the fingerprint assignment logic, the local variable holding the parsed ignore reason is named `i_reason`. That terse, underscore-prefixed name doesn't match the descriptive camelCase naming used around it, and it makes the switch and the warning log harder to read. Rename it to something self-explanatory. Behaviour must stay exactly the same.

When a match entry is found, the code parses `match["IgnoreReason"]` with `ConvertHelper.ParseInt`, defaulting to 0. It casts the value to `FingerprintStateReason` and stores it in `i_reason`. If that value isn't `None`, a switch maps it to a `FingerprintClassificationResult`. The default branch logs "Unknown ignore reason" with the value and leaves the result at NoMatch. The comment just above already talks about "IgnoreReason", so calling the local `ignoreReason` matches both the source field and the camelCase names nearby, such as `matchId` and `result`.

This is purely a rename. The variable appears in exactly four places: the declaration, the `None` check, the switch expression, and the warning's format argument. All four must change together, or the code won't compile. No other member uses this name, so nothing outside the method is affected. The parse default, the casts, the cases and the log text all stay the same. Existing tests for ignored matches and for an unknown reason should pass unchanged, and no new test is needed.